For cryptic ad requests, the second return-date criterion and the drop time are only sent when the start is on or after the end. That is backwards. Normal rentals, where the end comes after the start, get no drop time, so ads are targeted wrongly.

In the cryptic-request overload, the code adds the promo context, the departure date, an unconditional return date from EndDateTime, and the pickup time. It then guards a block with StartDateTime >= EndDateTime. That block adds ConstructReturnDate again plus ConstructDropTime. The guard is inverted. A valid range, where the end is later than the start, never gets a drop time. An inverted or zero-length range does get one. The comment above the block describes the same wrong direction.

The fix is to flip the comparison to EndDateTime >= StartDateTime and reword the comment to match. Equal timestamps still enter the block, as they do now. I'm keeping the duplicate return-date criterion, since that looks intentional and affects what gets sent. Tests should pin down three cases. When end is after start, both the extra return date and the drop time are present. When end equals start, they are also present. When end is before start, the extra return date and the drop time are absent.